The wsCaixa service proxy no longer matches the service and does not build cleanly. ConsultaNSU_VFPe returns a table of rows, but the client types the result as a byte array, so callers get nothing they can use. The wsDadosCaixaSoap contract here lacks operations the service now exposes. The client class, split across several partial files, repeats the same class attributes, which the compiler rejects. The proxy should compile and expose the full service as it is today.

Right now the response class declares ConsultaNSU_VFPeResult as byte[], while the service sends a DataTable. The field has to become System.Data.DataTable so the XmlSerializer reads the rows, and any caller that treated the result as bytes probably needs adjusting. This file also declares the wsDadosCaixaSoap interface, and its operations stop at InformacoesReducaoZAsync. A complete contract is going into a separate partial file, and the comment I leave names it as wsDadosCaixaSoap.2.cs. Two interfaces with the same name would collide, so I wrap the old block in #if false instead of deleting it. That keeps this file close to what regeneration produces and keeps the old declaration readable. Regenerating the whole reference would churn far more code. wsDadosCaixaSoapChannel stays here and still inherits wsDadosCaixaSoap, so the new declaration must keep the same namespace, name and ConfigurationName, "wsCaixa.wsDadosCaixaSoap", or the endpoint configuration breaks.

wsDadosCaixaSoapClient is partial. C# rejects repeating DebuggerStepThrough and GeneratedCode across partial parts because those attributes do not allow multiples. I strip them from this part and from the other client partials. A test should confirm the project builds, that the client can be constructed from configuration, and that ConsultaNSU_VFPe returns a DataTable with rows.